The login and map scene builders create no camera, so anything that looks up Camera.main in those scenes gets nothing. Only the level builder makes a MainCamera-tagged camera. Every built scene should have a main camera, so that code relying on Camera.main works there too.

Today PlaySceneScene.BuildLevel creates a "Main Camera" object inline, tags it "MainCamera" and adds a Camera, which is what Camera.main finds. LoginScene.Build and MapScene's builder make no camera at all, so controllers in those scenes that reach for Camera.main probably get null. I could copy the same three lines into each builder. But SceneParts already holds the pieces several builders share, such as Child and the flying coin. So I'd rather add a shared helper there and have all three builders call it, leaving one definition of what a main camera is.

The helper needs no parent and returns nothing, since the builders don't keep the camera. Lookups go through the tag. In the map builder I'll call it after the prefab registrations and before the Map object is built. In login I'll call it first thing. A test should check that after building each scene, Camera.main is non-null and carries the "MainCamera" tag, and that exactly one camera exists.